Several places in the taskbar tool convert the cursor position or decode incoming messages through needless ceremony. WM_Control wraps an enum cast in a try/catch that can never trigger. The mouse handlers rebuild Cursor.Position into a new Point before converting it. Clean these up without changing behaviour, so the code reads plainly.

WM_Control starts cm at ControlMessageValues.None, then casts contvalue inside a try with an empty catch. A comment just below already says that casting an int to the enum never throws, so the catch is dead and the None default can never be seen. I'll assign the cast directly and keep the point that matters: values with no matching case fall through the switch and do nothing. That also means an unknown value never turns into None, so nothing that reads cm needs to change. In the timer's Elapsed handler, new Point(Cursor.Position.X, Cursor.Position.Y) just copies a Point, so PointToClient(Cursor.Position) gives the same result.

The same copy-then-convert pattern exists in the SmallPreviewBar click, mouse-down and mouse-move handlers, and the slider's MouseMove keeps the converted point in temporaries, so I'll fold those into one expression each. I'll also drop the temporaries in the WM_COPYDATA handler. Behaviour must stay identical: a test should check that an unknown control value leaves state unchanged and that slider hit-testing and percent mapping produce the same values.